Clicking in combat or exploration sometimes picks the wrong thing. The nearest collider under the cursor is chosen by where each object's pivot sits, not by where the ray actually meets it. A click should go to the surface the player actually points at, so ground, cells and doors respond as they look.

Right now walkmaster ranks raycast hits by the distance from ohit.transform.position to the camera base. A large floor, or a cell whose pivot sits far from its visible face, can lose to a collider behind it or beat one in front of it. I am switching the ranking to ohit.point, so the first surface the ray meets wins. The same fix goes into TtAnimation and modAgent, which share the pivot-based pattern. While I am there, the hover branch should keep the grid cell in lastgridcell when one collider carries both scripts, so the cell can still be cleared later.

This breaks the door-opening test, which clicks Grid/(3, -3) at its pivot. The door leaf stands on that pivot, so with hit points the ray would meet the leaf first. I will project a point on the cell just in front of the leaf, offset slightly up and toward the camera, with Camera.main.WorldToScreenPoint, and click there. The test should still require the "Opening a gate" log, the hero's homegrid to become that cell, and the leaf collider to be disabled.